The comments on the `[LogAspect]` attributes in this window's code-behind still say the method entry/exit logging is handled by "IPostSharp". Logging is no longer woven by PostSharp. It now goes through a method-decorator mechanism, so every one of these comments gives the wrong idea of where the logging comes from. Anyone tracing how the entry and exit log lines are produced would look for the wrong library. Please bring the comments on every attributed handler in this file in line with the current logging approach. Behaviour must not change.

The code-behind has a set of event handlers, each marked `[LogAspect]`: Window_Loaded, Window_Unloaded, Timer_Tick, Close_Click, BtnSettings_Click, DeleteButton_Click, NumberButton_Click, BtnExit_Click and BtnUpdate_Click. Each attribute carries the same Turkish trailing comment. It says this is where log entry and exit are handled, and it names "IPostSharp" as the mechanism. The attribute itself is what triggers the logging. The comment is only documentation, but it is the first thing a reader sees when wondering why these handlers produce log lines.

The project's logging aspect is now built on a method-decorator approach rather than PostSharp, so naming PostSharp here points to the wrong machinery. I don't want to assume details of how `LogAspect` is defined from this file alone. The intent is that the comment should reference IMethodDecorator, the name readers will actually find. I should still take a quick look at the `LogAspect` definition to confirm that it matches before I commit the wording.

The fix is to replace "IPostSharp" with "IMethodDecorator" in each of these comments. I keep the Turkish description as it is, because it is still accurate: the attribute is still where log entry and exit are handled. I considered dropping the comments altogether, since the attribute name already says "log". But the comment is useful because it tells readers which weaving mechanism sits behind the attribute. Keeping the same wording across all handlers also keeps the file consistent.

The attribute usage stays exactly as it is. `[LogAspect]` stays on every handler, and no method bodies change. The Player.Play calls, the timer start and stop logic, the AutoUpdater event unsubscription, the password editing and Environment.Exit all stay untouched. The only real risk is missing one occurrence and leaving the file half-updated. So after editing I will search the file for "PostSharp" to make sure no stale reference remains. Other files in the project probably carry the same comment on their own `[LogAspect]` usages. That is worth a separate look, but it is outside what I'm changing here.

There is no behaviour to test, because comments do not affect compilation or runtime. The meaningful check is that the project still builds and that the logging weaver still picks up these handlers. Entry and exit log lines should still appear when the window loads, when a button is clicked and when the timer ticks, exactly as before.